The document state signature in the add-in reads the product-link document property using a hard-coded key string. If the link property name changes anywhere else, this signature silently stops noticing link changes. It should read the same property key the rest of the linking logic uses.

Right now the state string starts from the active document and reads the "VallaBex.ProductLink.v1" property with Exists and then the indexer, both with index 0. The link JSON, or an empty string when the property is absent, is folded into a signature together with the document hash, file name, name, the api client hash and the current company id. The key is a literal duplicated here, while DesignDocumentLink already exposes PropertyName, which is probably what writes the link. Any drift between the two would make this code read a property that is never set.

I want to use DesignDocumentLink.PropertyName for both the Exists check and the read, and leave the signature format unchanged. This is better than adding another local constant, which would just be a second copy. A test should confirm that writing a link through DesignDocumentLink changes the signature, and that a document without the property still gives an empty link segment.